The shared utility extensions need tidying before the public surface is settled. Comments are written in several different styles across the utility files, and the vector helpers expose two single-purpose extensions, replacing z on a Vector3 and x on a Vector2, that exist only to support the transform and RectTransform position setters. I want consistent plain comments that keep their current wording, and those two vector extensions no longer offered as public API. Every existing position setter must behave exactly as it does now. This matters because anything public here becomes something other code can depend on.

Right now SetPosZ builds its new position by calling SetZ on the transform's Vector3 position. SetAnchoredPosX does the same with SetX on the anchored Vector2. Both helpers do nothing more than construct a new vector with one component replaced. The comments on ActionExtensions, GetIfExists, PrettyPrint and Sign use the summary-tag style. I am also moving the easing and interpolator comments to plain line comments, so this file should follow. Only the comment form changes here; the sentences stay word for word.

I could keep SetZ and SetX and only make them non-public. That would still leave two tiny helpers whose only job is one constructor call apiece. Writing the constructor directly in SetPosZ, new Vector3(x, y, z) from the current position, and in SetAnchoredPosX, new Vector2(x, anchoredPosition.y), is just as clear and removes the surface area. The Vector2 SetY and the Vector3 helper that replaces y stay, because they are not part of this cleanup. Removing public extension methods can break callers elsewhere in the project. I still need to search for other uses of SetZ and SetX, and the compiler will flag any that remain. If any turn up, they get the same inline constructor. The y-setters are untouched, so nothing else here should be affected.

Behaviour should not change. A test should check that SetPosZ replaces only z and keeps the transform's world x and y. SetAnchoredPosX should replace only x and keep anchoredPosition.y. Negative and zero values should be included to confirm nothing else gets mixed up. The comment changes need no tests. I will check that the text of each comment, including the note that Sign treats zero as positive, is unchanged.